The form identifiers for the Zurich natural-person forms now follow one naming scheme, in which tax-return forms carry a "Ste" prefix and detail and data forms carry "Det" or "Dat". The HKB view model still registers itself under its old identifier, imports a namespace it no longer needs, and calls the XML integer formatter in a form that no longer fits its signature. The HKB form should build and register again under the new naming. Its eCH-0119 export of expenses, allowances and deductions must produce the same amounts as before, including negative ones.

VM_ZHN_HKB registers with its base class as a StpView form under EFrmZHN.ZHHctHKB. The other view models in this area are moving from ad-hoc member names such as HFP, HBA2, WBK, OWN and numeric ones like _055_3600 to a prefixed scheme. Tax-return forms become SteHFE, SteHFP, SteHBA2, SteWBK and SteHPB; detail forms become DetINF, DetMEK, DetOWN, DetAMC; data forms become DatPRS and DatICT. HKB belongs with the tax-return forms, so its identifier becomes EFrmZHN.SteHKB. While the old member name is still referenced here, this file stops the build once the enum carries only the new names.

I change the identifier only where it is passed to the base constructor. HKB is probably also named as a jump target in other view models, and perhaps in GetTaxFrmItem calls in the main taxation view model that builds the eCH-0119 export. Those callers need the same rename, and I still need to check each of them. Any numeric value that is persisted or compared across years also needs a look. If SteHKB does not keep the integer value that ZHHctHKB had, saved form dictionaries and DictTaxFrm lookups keyed by (int)EFrmZHN would no longer match. That depends on how the enum is declared, not on this file.

The using for IxmeFen.EZHbase goes. Nothing left in this file appears to need it, and the sibling view models are dropping their stale imports (Language, UserControls, WpfApi, WpfMe, FileIO) in the same cleanup. If some type here did still resolve through that namespace, the compiler will say so right away, so removing it carries little risk.

The larger question is the XML export. Every amount in the expense, allowance and deduction blocks is written with CCol.GetXmlIntString(bPosOnly: false). That covers expenseIVAllowances through expenseTotalAmount1, allowanceInsurance through allowanceTotalAmount1, and the totals from expenseTotalAmount2 to totalAmountDeductionFlatrate. The explicit false says negative values are allowed into the XML. I am switching all of these to the parameterless call, probably because the helper no longer takes that named argument. Before I do, I have to confirm that the parameterless form formats negatives the same way. If it only writes positive values, net amounts or corrections would silently vanish from the export. The free-text string fields, such as expenseFreeText, allowanceFreeText and totalAmountDeductionFlatrateDescription, keep using StringVal and do not change.

The rule at the end stays as it is: the deduction block counts as present when either totalAmountDeduction or totalAmountDeductionFlatrate is non-null. For that to hold, the parameterless call must still return null for empty cells and not an empty string or "0". Otherwise an untouched HKB form would start emitting a deduction element. Zero, empty and negative cells are the cases I care about most.

A test should fill the HKB form with a mix of values, including a negative expense and a negative allowance, an empty cell and a zero. It should then generate the eCH-0119 XML and compare it field by field with what the current build produces. It should also check that the form resolves through EFrmZHN.SteHKB in the form dictionary. Finally, a return with nothing entered on HKB should still produce no deduction element.